Two small methods carry needless temporary variables that make them harder to read. In the hex-to-bytes conversion on HexConverter, a local byte array is declared, filled inside the try, and then copied to the result after the try/catch. In LayoutBox.HasSpecialCategory, a boolean is computed into a local only to be returned. Tidy both so the code is direct, with behaviour unchanged.

In HexConverter's else branch, `bytes` is declared outside the try, assigned `buffer` at the end of the try block, and then copied into `result` after the catch. The catch always throws a FormatException wrapping the original exception, so execution only reaches the copy when the try succeeded. Assigning `buffer` to `result` inside the try has the same effect and lets me drop `bytes` entirely. `result` is probably declared before the if/else and definitely assigned on every path that reaches `return result`, so the compiler will accept it. I am leaving the method's single return point alone rather than returning from inside the try, to keep the edit small.

HasSpecialCategory stores the OR of two InStr calls in `result` and returns it. I will return the expression directly. The `||` keeps its short-circuit order: the second InStr runs only when the first is false, and Category is still upper-cased before each search. Nothing else needs to change. A test should confirm that valid hex still gives the same bytes, that bad input still throws FormatException with the inner exception attached, and that HasSpecialCategory gives the same results for mixed-case categories.